The two property screens end their Save the same way, and each keeps its own copy of that tail. The tail gathers the Tag 1 control values and the HeavyList keys into INPUTDATA, sets CC03, CC02, INPUTDATA3 and the cleared GAM columns, runs the tax calculation and posts everything. Any fix to one copy has to be repeated by hand in the other, or the two screens drift apart. The save path should live in one place, with behaviour unchanged.

Today this screen's Save, after `Rate_Changed`, builds an FList from `GetComponentValues` on its own controls (Tag 1) and merges `HeavyList` into it. It then calls `qryList.Edit()` and `FieldValueCopy`. It sets CC03 to `sDate` and CC02 to the cause's DATA1_CODE, and blanks GAM01–GAM08 when `bGam` is false, because `FieldValueCopy` skips empty keys. It stores INPUTDATA and INPUTDATA3, computes `JasanTaxCalc` into a `Jasan600SubTable`, and posts through `DM6.DataPost`. The other property screen (`Jasan601`) has the same block, with only a `JGU` assignment after its `Edit()`.

I am moving that block into an internal static `Jasan601.PostProperty`. It takes the form, so it still reads that screen's own controls, plus the datasets, lists, date, group and `bGam`. A shared base form would also work, but it is heavier than this one tail needs. `Jasan601` keeps its `Edit()` and `JGU` set before the call. The helper calls `Edit()` again, which is probably harmless on a record already in edit mode, but I should check. A test should confirm that both screens still post the same INPUTDATA, CC02, CC03 and GAM values. It should also confirm that the GAM columns are still cleared when the reduction is removed.